Pin settings in NY9T QCode currently ignore an unrecognised TYPE or DIR value without any message, while the other pin properties report InvalidPinSetting for bad values. A misspelled or unsupported TYPE or DIR should produce the same InvalidPinSetting error, so users see the mistake instead of getting a silently unchanged pin configuration.

In the builder's switch over op1.Id, the TYPE branch maps NORMAL, TOUCH and the other recognised words onto setting.PinMode, and the DIR branch maps INPUT and OUTPUT onto setting.Direction. Neither inner switch has a default case. Any other op2 falls through, leaves the setting untouched, and op1.Id is still added to processed. The existing comment even records this as the known difference from the other properties, which call context.AddError with InvalidPinSetting.

My fix is to give both inner switches a default case that calls context.AddError(op2.Location, QCodeErrorId.InvalidPinSetting, op1.OriginalText, op2.OriginalText), the same form the other properties use. I keep marking the property as processed, so a bad value does not also trigger a missing or duplicate error later. The comment needs rewording to match. Tests should check that an unknown TYPE value and an unknown DIR value each give exactly one InvalidPinSetting at op2's location, and that valid values give none.